The height and planimetry result readers decide whether compensation has run by comparing the project's current step against a step enum nested in SurveyCalculationProject. Calculation steps are moving to a shared step type, so these guards must test against that type's project-calculation step. Otherwise the NoCompensationDoneException checks break or give wrong answers.

Two methods guard their results the same way. The height method throws NoCompensationDoneException when calculationProject.CurrentCalculationStep is below SurveyCalculationProject.SurveyCalculationStep.Compensation, or when CalculateHeights is off. The planimetry method does the same, using CalculatePlanimetry. With the step type changing, I point both comparisons at CalculationSteps.CalculateProject. The less-than comparison, the flag checks and the exception all stay as they are. The comparison only works if the new type keeps ordered values and CalculateProject plays the role Compensation used to play.

I haven't confirmed that ordering yet. It needs a look in the new CalculationSteps definition, along with any other callers of the old nested enum. The existing comments still speak of the "compensation step", and that probably reads fine. Tests should check that each method throws while the project sits one step before CalculateProject or has the matching flag turned off, and that it passes once the step is at or beyond CalculateProject.